The hematology repository code does not build against the data-access layer. Its query calls use enum members with names the layer does not accept: LogicOptType.N, DBSortOrder.ASC, and elsewhere AND, Eq, GreaterEqualThan and Tran/Transaction. Every repository should use the member names the layer actually exposes, so the project compiles again. The queries must keep their meaning. Lookups by test id and type should still match rows that satisfy both conditions, and a sample's tests should still come back in ascending AnalyseTime order. Until this is fixed, reagent, retrospect and test loading cannot be built or used.

In this repository, the reagent lookup and the L-J QC retrospect lookup each build a QuerySentence with two equality conditions. One is on the "Test.Identify" field and the other is on a hand-built "Type" DBFieldInfo, and both pass LogicOptType.N. The test loader for a sample adds one equality condition on "Sample.Identify" with LogicOptType.N. It then sorts with AddSortOrder("AnalyseTime", DBSortOrder.ASC). The data-access enums probably do not define N or ASC, and that is why the file no longer compiles.

The intent is clear from the surrounding code. The two conditions in each lookup are meant to narrow the rows together: the matching test id and the matching type. So the right operator is LogicOptType.And. I do not want some other member that happens to compile. I am not sure what N was meant to stand for, but "none" would leave the combination undefined, and the calling code expects a single matching row set. The sort is plainly ascending, so I use DBSortOrder.Asc. The leading condition also gets And. Its operator is probably ignored for the first term, and And keeps it consistent with the other call sites that already pass And.

The same naming drift exists in other repositories in this namespace. They use LogicOptType.AND, DBCompareOpt.Eq, GreaterEqualThan and LessEqualThan, and DBOptType.Tran or DBOptType.Transaction. All of them have to move to the layer's names: And, Equal, BiggerOrEqual, LessOrEqual and ReadAndWirte. One default argument, ConsistencyOperateType.Add, also becomes Default. The spelling ReadAndWirte is odd, but it is the member I have to reference. I still need to check that ReadAndWirte really gives the single-transaction behaviour the analyzer insert comment depends on. I should not assume it does.

A test should pin down two things. First, looking up by id and type returns only rows that match both, and not rows that match just one of them. Second, a sample's tests load in ascending AnalyseTime order. The graph-file location must still come from the sample's CreateTime. Beyond that, the whole solution has to compile cleanly.